Every place that guards against repeated taps checks the busy status against a bare 0, and it is not obvious that 0 means an action is already running. Read quickly, "status is 0, so return" looks backwards, and the comments around it describe 0 and 1 in different ways. The check should read as "already busy, ignore the tap", with behaviour unchanged.

In this reports view model, DisplayReportsList, PerformReportTapped, PerformNewReport, PerformHeadButtonAction and CancelLongPress all begin by returning when GetBusyStatus() equals 0. That is the busy case: a previous action is still in progress, so the new tap is dropped. The same guard is repeated across the expenses, TSM, CCM, APM, PCM, CRM, WMS and SRM screens. Some of them use != 0 to mean "free, go ahead". The meaning lives only in scattered comments, and those disagree in wording ("returns 1", "a zero busy status"). So I want GetBusyStatus to return a named status, and each caller to compare against its busy member.

I am keeping the comparison shape the same at every call site instead of switching to a bool such as IsBusy. With a bool, every == 0 and != 0 would have to be inverted by hand, and the != cases in the PCM and CRM screens are easy to flip the wrong way. For a pure rename, the busy member has to match exactly what 0 meant, or every guard inverts. The WMS drawer views and the SRM view call it on a BaseViewModel instance, and they need the same update. Comments that still talk about 0 and 1 need a look afterwards. A test should pin down two things: a second tap is ignored while the first is still running, and a tap goes through once the status is free.